When the signal monitors are running and streaming is on, the idle work updates the scope monitor's waveform and meters and the bench meters, but the FFT spectrum monitor never receives any data. Its first spectrum result stays empty, so a user who opens the FFT monitor sees nothing while the generator plays. The FFT monitor should show the spectrum of the acquired first input on each idle-work pass, the same way the scope monitor does. It should follow the monitor's own FFT length, window and averages, and use the same signal path the scope monitor uses in bench mode and outside it.

Today DoIdleWork calls ReadScopeMonitor and BenchMode.ReadMeters when the monitors are started, streaming is on, the signal monitors are enabled, the hardware connection is not lost and the call is not throttled. Nothing reads FftSpectrumMonitor.SpectrumResults[0]. ReadScopeMonitor picks its setup inline: the bench's active signal path in bench mode, otherwise ActiveSetup. It acquires a reading and commits the waveform and meter changes in one batch.

I will add ReadFftMonitor beside it and call it in that same idle-work branch. The mode-dependent setup choice moves into a shared property so both monitors always show the same path. The spectrum work already exists for measurements: ComputeSpectrum reads RunFft, and the transfer-function case parses the FFTLength enum name inline. I don't want a second spectrum routine. Instead ComputeSpectrum takes optional FftSettings that override RunFft, and the enum parse becomes a small helper the monitor can reuse. AcquireReading currently always acquires RunSampleCount. I will give it an optional sample count so the monitor can ask for length times averages. The generator outputs should stay at RunSampleCount. A new MonitorSpectrum on the setup builds the settings from the monitor's FftLength, WindowType and Averages and returns the appended data.

Edge cases: the monitor commits nothing when the monitored setup is null, for example in bench mode with no active signal path, or when IsInputActive is false. That mirrors the scope's guard. ComputeSpectrum can still return null if the result is not an XY type or the input has no channels. I should check that Appended handles a null spectrum cleanly. File input still goes through ReadFiles and ignores the requested count, which is probably acceptable for now.

For the test I will pull the generator setup and idle-work steps out of the scope test into a private helper that plays 0.4 V at 2 kHz, then add an FFT test. It sets the FFT length to 4096 and the window to FlatTop. It then checks that there is a single appended result with 4096/2+1 bins and a peak within one bin of 2000 Hz, assuming a 48000 Hz rate. It also checks that the peak amplitude is 0.4 to two places. FlatTop is chosen so the peak amplitude is accurate even when 2 kHz falls between bins.